Loading a product's editions fetches the product's setup.xml twice: once to read the editions and again when the setup entries are resolved. That costs a second download. Worse, the second read can come from a local setup.xml in the working directory, so the editions and the resolved content can come from different files. Editions should be read and resolved from one fetched copy. Separately, the update check repeats the "does this vendor have a product list" test by hand. It should use the same rule as the rest of the system so the two cannot drift apart.

Today the edition loader builds the vendor product URL, downloads url + "setup.xml" and passes it to setup.ReadEditions. It then calls Resolve with a null setup file. Resolve defaults that to "setup.xml" and reads it again. If a file by that name exists locally it uses File.ReadAllText, and otherwise it downloads it once more. So every edition load that reaches Resolve with no local setup.xml costs two fetches of the same document, and the editions and the resolved entries may come from different contents. Resolve also rebuilds the URL, which is cheap and still needed for its "Product not found" path.

The simplest fix is to let Resolve accept text the caller has already fetched. I am adding an optional trailing parameter that defaults to null. When it is null, Resolve keeps its current file-or-HTTP logic, so other callers behave exactly as before. The edition loader passes the string it downloaded. I am not caching inside Resolve or keying on the URL. That would add state for a problem that only needs the caller to hand over what it already has. To have raw in scope for the later call, I am moving the URL lookup, the download and the null check in front of the try block. This does not change behaviour: EditionSetupException is thrown either way with "Err_LoadEditions", and only XmlException from ReadEditions is caught and rethrown as that same exception.

In the update check, the other file calls GetSTIMProducts directly and repeats the null and "<products" test. ProductList already encodes exactly that rule, returning null when there is no list. I am making it internal and having the update check call it. A vendor without a usable list then still produces a VendorUnavailable notice.

A test should pin down four things. An edition load performs a single HTTP fetch of setup.xml. A stray setup.xml in the working directory no longer overrides the downloaded one during edition loading. A failed download still throws with "Err_LoadEditions". A vendor whose response lacks "<products" is still reported as unavailable by the update check.